The lazy cache helpers in these WinRT projection classes call System.Threading.Interlocked without the global:: qualifier. This is unlike the fully qualified names around them. If a nested or user namespace named System is in scope, the call binds wrongly and fails to compile. The call should always resolve to the real BCL type.

Right now the two lazy initializers, for _queryInterfaceCache and _additionalTypeData, each call System.Threading.Interlocked.CompareExchange with a relative name. Every other type reference nearby is already written with global::, such as global::System.Collections.Concurrent.ConcurrentDictionary and global::System.RuntimeTypeHandle. C# resolves a bare System by searching the enclosing namespaces first. So if a namespace such as Windows.Foo.System or a consumer's own System exists, the lookup can land on the wrong symbol. Prefixing global:: is the minimal fix. The other option, adding a using alias, would not match how the rest of the file is written.

The same pattern recurs across many classes and namespaces, including PhoneLineWatcher, PhoneLineTransportDevice, Windows.UI.Text.Core and the certificates code. All of them need the same edit, not just this file. Some siblings still declare their return type with an unqualified System.Collections.Concurrent. I am leaving those alone for now, but they probably deserve a look. The CompareExchange semantics stay the same, with first-writer-wins and every caller returning the stored instance. A useful test compiles the projection in a context that defines a conflicting System namespace and checks that it still builds.